In the resin design editor, when the cation compensation is the weak-acid plus strong-acid combination, entering a small filter diameter for the weak-acid vessel (for example 50 mm) rounds the vessel area to 0.00 m2. The linear velocity calculation then divides by zero instead of producing a value. The velocity should come out as 0 in that case, the same way the other velocity calculations handle a zero area, so the editor stays usable.

For the combination where SelectedCationsCompn is "4", the velocity for the first cation vessel is computed directly as FeedVar.A006 divided by tbCFilterDmAr1.Value. The existing comment admits there is no zero guard, unlike the other velocity methods, and simply assumes the area is nonzero. That assumption fails because the area is displayed to two decimals. A 50 mm diameter gives an area that rounds to 0.00, so the division is by zero. I'll follow the pattern in Calc_E028: if the area is zero, set tbCLinrVe1 to 0, otherwise divide as before. Clamping the diameter or keeping the area unrounded would change how results are displayed elsewhere, and matching the existing convention keeps the velocity methods consistent. The non-"4" branch copies the second vessel's velocity, so it is not affected.

The existing editor test only configures the anion side, so I'm extending it to set ddlDeviceKndCation to "4" and pick rbtnCation index 1 on step 2. After moving to the calculation step, the test types 50 into tbCFilterDm1 and asserts that both tbCFilterDmAr1 and tbCLinrVe1 read 0. That covers both the rounding and the guard.